When a user scrolls quickly, the control throttles its ValueChanged notifications. If the last value change arrives inside the throttle window, no event is ever raised for it, so subscribers stay on a stale intermediate value after scrolling stops. The final value must always be reported once scrolling ends.

The value setter fires ValueChanged only when ValueChanged has subscribers and more than _UpdateFrequency milliseconds have passed since LastValueChangedTimeStamp. Otherwise it drops the notification silently. That throttling is fine during a fast scroll, but nothing ever flushes the dropped change. When the scroll ends, the timer stop path halts m_ScrollTimer, clears m_bStartScroll and raises EndScroll, but it does not re-notify. The last value can therefore go unannounced. I considered a deferred timer that fires after the throttle interval, but the scroll-end path already marks the natural "settled" moment. Flushing there is simpler and doesn't add another timer.

So I'll add a pending flag. It is set when the setter suppresses an event while subscribers exist, and cleared whenever the event actually fires. In the scroll-stop path, if the flag is set, I clear it, refresh the timestamp, and raise ValueChanged before EndScroll, so handlers see the final value first. Value changes that don't go through a scroll-end remain throttled as before, and that path probably still needs a look. A test should check that a rapid sequence of value changes followed by scroll end fires ValueChanged exactly once more, reporting the final value. It should also check that nothing extra fires when the last change was already delivered.